Mapping a type that mixes collection shapes and loose values fails or gives wrong results. Examples: a `Part[]` to `List<PartDto>`, a `List<Part>` to `PartDto[]`, a `List<Part>` to `HashSet<PartDto>`, a string like "abc" into an `int?`, and an `int?` into an `int`. Arrays and sets should map element by element. An unparseable string should become null instead of throwing. A null nullable should give the destination's default. This should hold both when creating a new object and when mapping onto an existing instance.

Today the collection path assumes the destination is something a `List<TDest>` can be cast to. `CollectionHandler` builds `Select` plus `ToList`, then does `Expression.Convert` to the property type. That cannot produce a `PartDto[]` or a `HashSet<PartDto>`. I'll pick the target explicitly: `ToArray` for arrays, a plain convert when the list is assignable, and otherwise the destination's constructor that takes `IEnumerable<TDest>`.

The detection is also too loose. `IsCollection` only accepts generic types, so `Part[]` is missed. `GetElementType` treats any generic as a collection through its first argument, which wrongly includes things like dictionaries. I'll require exactly one generic argument and build `IsCollection` on `GetElementType`. The "both sides have elements" check appears in `CollectionHandler` and twice in `MapperService`. I'll replace it everywhere with one rule: both element types are classes and the destination has a parameterless constructor, because that is all the compiler can map.

Loose values need separate handling. `ConvertibleHandler` currently lets a failed nullable conversion throw, so it should catch the failure and return default. When an `int?` goes into an `int`, the explicit-convert branch should call `GetValueOrDefault` rather than a convert that throws on null.

Compiling nested mappers also changes the shared `_compilingNow` set in place. I'll give each nested compilation its own copy and restore the previous set afterwards.

The test should cover all three collection shapes for a new object and for an existing instance. It should also check that "abc" gives null, that "12" gives 12, and that a null `Weight` overwrites 5 with 0.